The lens distortion step applies the tangential terms to coordinates that are already radially scaled, and y's tangential term uses the updated x. Distorted points therefore drift from the standard Brown–Conrady model. Every term should use the original undistorted x, y and r2.

Right now the code scales x in place by the radial factor and then scales y the same way. Next it adds the tangential term to x, using the scaled x and y with the unscaled r2. Then it adds y's tangential term, which reads the x that has already been scaled and shifted. The existing comment even describes this. The standard model says distorted x = x·radial + 2p1xy + p2(r2+2x²), with the analogous form for y, all in terms of the undistorted normalized coordinates. So any nonzero p1 or p2 produces the wrong result, and the error grows with the k terms.

I'll compute the radial factor once. Then I'll build the distorted x and y in temporaries from the original values and assign both at the end, replacing the comment. A reorder alone can't fix it, since each coordinate's tangential term needs the other's original value. When p1 and p2 are zero the output is unchanged, because radial scaling by itself was already correct. A test should check one point with nonzero k1 and p1/p2 against hand-computed Brown–Conrady values.